Every time the EMR template list control is loaded again, each query run does its work one extra time: the template query and list update repeat once per load so far. Reloading should run the query exactly once and show the list once.

Right now the constructor subscribes a lambda to Loaded, and that lambda attaches the DoWork and completion handlers to the shared BackgroundWorker, bw. The comment there says it outright: every further load adds another copy of those handlers. A single run then fires all of them, so the EmrTemplate query and the list update happen once per attachment. A control that is unloaded and loaded again, for example through tab switching, keeps adding to the pile.

I'll add a _handlersAttached field. The first Loaded attaches the handlers as it does now and sets the flag. Later loads skip the attachment and call RunWorkerAsync only when bw is not IsBusy, since calling it while busy throws. I'd rather guard with the flag than move the subscriptions to the constructor, because that keeps the existing lambdas and their closures as they are. If a reload arrives mid-run, it probably just shows the current run's result. A test should load the control twice and check the query runs once per load.